The play-delegate parameter and field are named with the unclear nickname "delly" in MyMusicController and in the play flow that starts scores, challenges, playables and sheet music. The name reads oddly and says nothing. It should be a plain, consistent name everywhere the IPlayBehaviourDelegate is passed, so the code is easier to read. Behaviour must not change.

MyMusicController keeps the IPlayBehaviourDelegate it receives in a field named _delly. It uses it for the base constructor's Context, and PlayScore later hands it to Tune.AppFlow.Play.PlayScore. The play flow class names its own parameter delly in PlayPlayable, PlayChallenge, PlaySheetMusic, PlayScore, PlayScorePart and SetPlayEnded. There it is passed down and finally used for OnPlayFinished. Nothing is wrong at runtime. The name is just an unclear nickname, and it is repeated across the call chain.

I'll rename everything to del (_del for the field), in both files at once, so the caller and callee read the same way. A longer name like playDelegate was possible, but del is short, and the nickname problem goes away either way. It's a pure rename of locals, parameters and a private field. These are positional parameters, so callers don't break unless some call uses a named argument like delly: — I should search the project for that and for any other leftover uses. No behaviour test is needed beyond the project still compiling and existing play tests passing.